Several small defects need fixing together. Calling UndoRead right after the first line succeeds more times than lines have been read. Disposing a FileOperator from its finalizer closes readers and writers that may already be finalized. A parsed table never reports its row count. The emphasis and line-through HTML elements report the wrong element type. Markdown parsing also mishandles some inputs: indented paragraph continuations, text like "see 3. y", and list items containing "2. z". Callers depend on accurate history, row counts, element types and block splitting, so each of these needs to be correct.

UndoRead today refuses only when `maxHistoryCount <= _historyLine + 1`, so it caps undo depth at the history size but ignores how many lines have actually been read. After a single ReadLine, `_histories` holds one entry, yet a second UndoRead still passes the guard and steps back into history that does not exist. I will also refuse when `_histories.Count <= _historyLine + 1`. That keeps the depth within the lines read so far, and a refused call returns false and changes nothing, as the existing comment promises. I prefer this to clamping inside the replay path, because the guard is where the refusal contract already lives. Dispose(bool) calls Close unconditionally, including from the finalizer, where the reader and writer may already be finalized. I will call Close only when isDisposing is true and leave those objects to their own finalizers.

On the element side, the table parse loop fills `Cells` but never sets `Rows`. I will assign `Rows = Cells.Count` once the loop finishes. For a table with one body row, that should give 1. In the HTML element enum, the emphasis element currently returns `Image` and the line-through element returns `Strong`. I will add `Emphasis` and `LineThrough` to the enum and return them from those classes. Other code that switches on the element type probably needs a look so the new values get handled.

The parser test input tightens several expectations. A continuation line with a leading space must stay in the paragraph with its space kept ("line one\r\n line two"). "* a 2. z" must stay one list item rather than splitting on the inline "2.". A deeper nested "* b2" must stay inside the list block. "see 3. y" must parse as a paragraph, not a list. The blockquote text is expected as "q" without the leading space. These changes live in parser code elsewhere, and I still need to check that the list and paragraph detection only looks at the start of a line.

The tests should pin down each of these. After reading one line, the first UndoRead returns true, the second returns false, and the next ReadLine yields "1". Parsing yields the exact block sequence, including "Paragraph:see 3. y" and "Blockquotes:q", and the table's Rows equals 1. `HTMLEmphasisElement.getElementType()` returns Emphasis. An empty `HTMLTableElement("t")` renders as "<table >\n\n<tr></tr>\n</table>\n", which the table rendering code elsewhere has to produce.